The post-footer parsing holds the footer text in a local variable named `strPostFowt`, which looks like a typo. The helpers it feeds, such as `PerseAuther`, already name their parameter `strPostFoot`. Renaming the local would make the code easier to read and search, with no change in behaviour.

Right now the parser pulls the text of the `<p class="postfoot" ...>` element through `pcPerser.Sub`, trims it, and stores it in `strPostFowt`. That one string is then passed to `PerseAuther` and `PerseDateTime` to fill `m_strAuther` and `m_pcDateTime`. "Fowt" looks like a slip for "foot", and it clashes with the `strPostFoot` parameter name used by `PerseAuther`. Anyone grepping for "PostFoot" misses this local. The fix is a pure local rename across its three uses: the declaration and the two calls.

I am leaving other odd spellings alone, such as `Perse`, `Auther` and `pcPerser`. They are member or method names, so renaming them would spread beyond this method and is a separate decision. The rename is scoped to one method, so nothing else has to change. In the same spirit, the day-grouping loop elsewhere gets clearer local names. No new test is needed; the existing author and date parsing should still produce identical results.